Notification decoration in the client notification service is unreliable when notifications come in several groups. Only the last group's filter result reaches the pruning step, so items that earlier groups' factories kept can be lost. A single missing controller also aborts processing of every later item and group. Separately, the notification received event is fired from a background thread rather than the UI thread. Every group's filtered items should count, a missing controller should affect only its own item, and the event should be raised on the UI thread.

In the grouping callback, each controller factory filters its group and the result is assigned to filteredNotifications with ToDictionary. Because this is an overwrite, the pruning step after the loop sees only the most recent non-null filter result. When a factory returns null, the dictionary left over from the previous group stays in place. Inside the per-item loop, a null from GetInstance causes a return. That leaves the remaining items and groups undecorated and skips the pruning entirely.

I'll make filteredNotifications accumulate. On the first non-null result I create the dictionary, then index each filtered item by its NotificationID. I'm using the indexer rather than Add so that a notification appearing in two groups doesn't throw. A group whose factory returns null adds nothing, and if every factory returns null the variable stays null as before. I still need to check that pruning handles null the same way. I'll change the null-controller return to continue, so only that item stays undecorated.

The notification lookup starts on a pool thread so that Get can marshal its UI work without deadlocking. That part has to stay. The continuation, however, runs on the default scheduler, so the obnemex://UINotificationReceived topic fires off the UI thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to the continuation and update the comment to match. This only works if the method is called from the UI thread, which probably holds but needs confirming, because the call throws when there is no current context.

Tests should cover several things. Pruning must keep filtered items from all groups. A null controller in the middle must still let later items and groups be decorated. The event must fire on the captured context.